The scripted console can only click the first object with a given name. Many scenes have several buttons with the same name, such as the rows of the skill list. A user needs a way to click a later one by number, written as click NAME N.

Right now the command loop splits each line into at most three words. Any click with a name takes everything after the command word as the name, so names with spaces still work. It passes that name to EngineHost.Click, which gives no way to pick among objects that share a name. I'll add a case ahead of the existing one. It matches only when there are exactly three words and the third parses as an int, and it calls an overload EngineHost.Click(name, nth). That overload still needs checking or writing on the host side. I also need to fix the help text so it shows the optional N.

Because the split stops at three parts, a name like "Foo Bar 2" leaves "Bar 2" as the third word. That fails the int parse and falls back to the old whole-name path. Only a name that is two words with a purely numeric last word would be read as an index now, which is a narrow ambiguity. A test should open the skill list, click a later DisideButton by index, and check that the returned message and the stored skill reflect that row, not the first.